Types are hidden from the property browser and designers through UIBrowsableAttribute, but they do it with a mix of state names such as NeverReset, Hide and NotBrowsable. TemplateExpression should be marked with the same "never browsable" state the rest of the expression types use now, so hiding behaves and reads the same everywhere.

TemplateExpression is a partial NClass deriving from ObjectExpression. Today it carries UIBrowsableAttribute with UIBrowsableState.NeverReset. Across the expression code, other hidden types are being moved onto UIBrowsableState.Never: ListExpressionContentHandler drops Hide, and PersistentSelection drops NotBrowsable. That probably means the enum is being cut down to one canonical hidden value. If so, NeverReset would no longer compile, or it would quietly mean something other than what the other types use.

The fix is only to swap the enum member to Never. I keep the fully qualified attribute form, the SerializationMarkupAttribute("T") and NClassAttribute exactly as they are. I'm not adding using directives here, because the file already spells out full names. I still need to search for any other uses of NeverReset and of any other retired states in files I haven't touched yet. A test should check that TemplateExpression reports UIBrowsableState.Never. It should also check that its serialization markup "T" stays the same, so that saved models still load.